The FMEA context menus look up their "SpreadSheetView" icon with the key "deletedocument", but the resource seems to be registered as "deleteDocument". The icon therefore probably comes back null. This is part of tidying this form file so it only pulls in what it uses, alongside other files now holding the form declarations.

In both places where the tree context menu is built, the code calls Properties.Resources.ResourceManager.GetObject("deletedocument") and casts the result to Image. GetObject is case-sensitive by default. If the resource is named deleteDocument, this returns null. In the first spot, the null image is then handed to the "SpreadSheetView" item. In the second, it is assigned to img and then apparently unused, since that item takes img1 ("edit"). I'll correct the key to "deleteDocument" in both places rather than switch the ResourceManager to IgnoreCase, which would affect every lookup. I still need to confirm the exact name in the resx and check for other lowercase uses elsewhere.

Separately, the usings for AccessModule, SqlModule, System.Management, System.Data.OleDb and System.Collections.Generic seem unneeded here. The con/sqlcon fields now sit in the new designer partials with fully qualified or their own usings. A build, plus a check that the menu item shows an icon, would confirm both.